The Dashboard code has gathered using directives that nothing in these files needs anymore. In this user-control view, for example, the ErrorTool view-model namespace and the Silverlight Models namespace are imported but unused. The unused imports should go, so each file's real dependencies are clear and behaviour stays the same.

This file sits in the Dashboard Main UserControls area. Its using block imports Calbelia.Harmony.Web.Library.WFM.Silverlight.ErrorTool.ViewModels and Calbelia.Harmony.Web.Library.WFM.Silverlight.Models, and I believe no type from either namespace is referenced in the body. Many other Dashboard-related files have the same kind of leftovers, and the same cleanup applies to them. Unused directives suggest dependencies that don't exist and make real coupling harder to read.

I'm only deleting imports, not reordering or grouping the remaining ones, so the change stays easy to review. The Device alias to Calbelia.Harmony.Web.Data.Web.Device stays, and so do Data.Access and Ninject.Core. The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a name picked up implicitly. That would show up as a compile error, so a clean build is the check, and runtime behaviour should not change.